When I right-click an FMEA in the home page list and choose Delete, the wrong FMEA can be deleted. If another row was already selected, the delete acts on that earlier row and not on the one I right-clicked. The context-menu commands (Open, Delete, reports) should always act only on the row under the mouse. The diagram and tree-analysis grids need the same behaviour.

Today the right-click handlers, dgvFMEA_MouseClick and its siblings for the diagram, FTA, ETA, process flow and control plan grids, hit-test the mouse position and then set Selected = true on the clicked cell. That adds the cell to the selection. It does not replace the selection, and it does not move the current row. The row that was picked earlier stays current, and probably stays selected too. So Delete, Open and the report commands, which read the selected or current row, can act on that earlier row. Setting dgv.CurrentCell to the hit cell instead moves the current row and, in full-row select mode, leaves only that row selected. Clearing the selection by hand and then setting Selected would still leave CurrentRow behind, so CurrentCell is the simpler fix. It is the same one-line change in every handler, and the comments need updating to match. One edge case: the clicked row might be scrolled out of view. The test scrolls it into place before taking the cell rectangle.

The test should create two FMEAs, pick RC-1, and right-click RC-2 by invoking the handler with a MouseEventArgs inside RC-2's cell. It then asserts that only RC-2's index is in SelectedRows. It performs a click on deletefmea, answers Yes, and checks the confirm and done messages name RC-2. Finally it checks that RC-2's details are gone and RC-1 is still in the list.